When a CAT is edited and new body parts or causing agents are added, saving sometimes stores the wrong entries. It can duplicate ones already saved or skip the new ones. This happens because the list being saved can be in ID order rather than the order things were added. Saving an edit should insert exactly the entries added during that edit, whatever their position in the list.

In edit mode, the save path inserts body parts by walking CATPartesCorpoList from index ExistenteGridParteCorpo to the end. It treats everything at or after that count as new. Causing agents are handled the same way, using ExistenteGridAgenteCausador over CATAgenteCausadorList. The comment there assumes the list keeps add order, with the existing records first. That assumption breaks when the list is the grid's own list sorted by ID. The unsaved items can then sit anywhere in the list, and the slice by position picks up some stored rows and misses some new ones.

I'd rather not depend on position at all. An item that has not been stored yet has ID 0, so I filter each list to x.ID = 0 and insert those. I call ToList so the loop runs over a snapshot, which probably matters if Insert writes the new ID back to the item. The filter no longer reads the Existente counters. Whatever else sets or uses them still needs a look. The failure handling stays the same: GoTo Fim for parts and Exit For for agents. The tests should edit a CAT that already has a part and an agent, add a new one of each, and save. Reading back through the Business classes should then show each new item stored once and nothing existing duplicated. This should hold even when the new items sort before the existing ones.